The insurance fee schedules page doesn't work. It loads nothing, so the list stays empty even after a schedule is saved. The create/edit dialog also gives no way to choose which insurance provider a schedule belongs to, so a new schedule has no provider. Staff need to see every fee schedule the clinic has, across all its insurance providers. They also need to pick the provider when they create or edit a schedule. Without this, fee schedules can't be managed from the page.

Right now LoadData on InsuranceFeeSchedules is an empty method, and it runs after saves. So _schedules never fills and the page never shows anything. The form dialog has fields like Name but nothing for InsuranceProviderId. A schedule created from it keeps whatever default _dto has for the provider, which is probably Guid.Empty.

IInsuranceFeeScheduleService offers GetByProviderAsync, which lists schedules per provider, and I don't see a way to get them all at once. So the page needs the providers first. I'll inject IInsuranceService and call GetProvidersAsync, keep the list in a new _providers field, and call GetByProviderAsync for each provider. I'll add each valid, non-null response to one list and assign it to _schedules at the end. Building a local list and swapping it in means a reload never shows a half-filled or duplicated list. The same _providers list feeds a MudSelect<Guid> at the top of the dialog, with one MudSelectItem per provider showing its Name. Its value binds to _dto.InsuranceProviderId. Fetching providers once serves both needs. I could add an "all schedules" method to the service instead, but that touches other files. The per-provider loop works with what the service exposes now. With few providers, the sequential calls are acceptable.

Edge cases: a provider whose call comes back not valid, or with a null Response, is skipped rather than failing the whole load. If there are no providers at all, the page shows an empty list and an empty select. The select's sequence numbers need to stay distinct from the existing ones in this builder, so I'll use numbers above the current ones. I should check that Save still sends _dto.InsuranceProviderId and that nothing else resets it.

A test should create two providers, each with a schedule, render the page, and check that both schedules appear. It should also choose a provider through the dialog's MudSelect, save, and confirm the new schedule is stored under that provider and shows up in the reloaded list.